Messages logged shortly before Log.QuitWriters is called can go missing. Our test has to poll until the faults log has text before it dares to quit. Separately, if I pass the same error context to several Log calls, the log can end up with the last message written several times and the earlier ones gone. Calling QuitWriters right after logging should write out everything logged before it. Reusing one context across several messages should log each message as written. Shutdown code and callers shouldn't need sleeps or a fresh context per call to avoid losing log lines.

Today WriteToLoggers puts each IErrorContext on logMessageQueue, and WriterWorker, on a non-background thread, drains it every 100 ms. QuitWriters goes through `loggers` first. It tells each one to quit and joins its worker thread for up to LOGGER_THREAD_JOIN_TIMEOUT, writing any timeout or exception through BaseLogger.WriteFallback. Only at the very end does it set `quit`. So anything still queued when QuitWriters runs, or queued in the gap before the writer's next pass, reaches loggers that have already been stopped, or doesn't reach them at all. The test's polling loop on the faults log is only a workaround for this ordering.

I'll reverse the order. QuitWriters sets `quit` first and then joins the central writer with the same 15 s bound. The writer is currently a local in the static constructor, so it has to become a static field to be joinable. After the join I drain logMessageQueue on the calling thread through WriteContextToLoggers. That covers anything the writer's last pass missed, including messages logged between that pass and the loop ending. Only after that are the loggers told to quit and joined, so they write out what they were just given. I prefer this to waiting for the queue to look empty before quitting, which is what the test does. An empty queue doesn't mean the writer has finished its current hand-off, and the explicit drain makes the result deterministic. A caller that logs concurrently with QuitWriters can still race, but "everything logged before the call" is the guarantee I'm after. The file header and the QuitWriters summary need rewriting to describe the new order. The constant's comment should also say it bounds the writer join too.

The second problem is in WriteToLoggers itself. When the caller supplies a context, it stamps Level and Data onto that object in place and queues the same reference. Two calls with one context put two references to one object on the queue. By the time WriterWorker drains them, both carry the second call's level and data. The fix is to always build a new InternalErrorContext. It copies only LoggerData and Exception from the caller's context, which are presumably the parts callers use to route or enrich the entry. Level and Data then come from the call as before. A null context still works, because the copies become null. The summary comment must change too, since it currently promises the caller's object is queued as-is. I should check whether any caller relies on reading Level or Data back from its own context after logging. If one does, it would no longer see them, and that needs a look.

One edge case is the writer join timing out after 15 s. The drain then proceeds on the calling thread while WriterWorker may still be mid-pass. The queue's dequeue is fine with that, but whether WriteContextToLoggers tolerates being entered from two threads at once probably deserves a look. Loggers that fail to join are handled as before.

The test should drop the Stopwatch polling and call QuitWriters immediately after the last Log call. It should still find every message, including the anonymized, invalid-format and exception entries. It should also pass one LoggerErrorContext to two Log.Info calls and assert that both "[Info] first" and "[Info] second" lines appear, which pins down the copy-per-call behaviour.